The title screen's click and touch handling names its raycast results `ray_hit` in the mouse branch and `ray_hit2` in the touch branch. These names are noisy, and the numeric suffix hints at a difference between the two branches that does not exist. A cleanup pass across the menu scripts is giving throwaway locals plain, descriptive names. The title screen should read the same way. Behaviour must not change at all: buttons still start the transition, and toggles still fire Use at once.

In `TitleScreen`, the mouse branch casts a ray from the camera through `Input.mousePosition` into a local `RaycastHit ray_hit`. The touch branch does the same for each touch whose phase is `Began`, using a separate local `ray_hit2`. Both branches then make the same checks. A collider tagged "Button" sets `Time.timeScale` to 1, stores the object in `theButton` and calls `Transition()`. A collider tagged "btnToggle" stores the object and sends "Use". The suffix on `ray_hit2` adds nothing. The two variables are declared in separate blocks, so nothing forces them to have different names.

I am renaming both to `hit`, the same name the related menu scripts are settling on for short-lived locals. Each declaration sits inside its own block, one in the mouse `if` and one inside the touch loop's `Began` check, so using the same name twice does not clash. I thought about merging the two branches into one helper that takes a screen position. That would be a structural change, though, and this pass is meant to be naming only. I also leave the explicit `default(RaycastHit)` initialisation and the 100-unit distance as they are. Changing those would go beyond a rename.

I need to rename every use of each variable, including the `out` argument and the `collider` reads under both tags, so that the code still compiles. No field or serialized member is affected, so no scene data depends on these names. The check afterwards is behavioural. Clicking or tapping a "Button" collider should still restore the time scale and fade. Clicking or tapping a "btnToggle" collider should still call Use with no fade. A miss should do nothing.